In the open-room view, users cannot open the mass card input or the rest card input from the UI; no command is exposed for either. They need buttons that launch those inputs directly from the room view, alongside the existing occupy and clean actions.

The view model currently exposes only OnOccupyCommand and OnCleanCommand, both DelegateCommand properties set in the constructor to call ChgOccupy and ChgClean. The constructor also stores roomId, closeAfter and onFail and starts LoadRoom on a background task. The class already has methods for the two card inputs, MassCardInputOverBaseInfoQuery and RestCardInputOverBaseInfoQuery. Because there is no command bound to them, the view cannot invoke them from a button.

I'll follow the existing pattern: two more public DelegateCommand properties, assigned in the constructor with lambdas that ignore the parameter and call the existing methods. Putting the logic into an event handler in the code-behind would break the command-based binding the other actions use. The XAML still needs buttons bound to the new command names, and I should check how those methods behave if LoadRoom hasn't finished yet. A test should confirm that executing each command runs the matching card input flow.